The subscription enum members are being renamed across the solution, so `SubscriptionType.Undefined` no longer exists and it now goes by `NotDefined`. The portal API controller still refers to the old name, and the web project won't build until that reference is updated.

The API controller checks whether the msisdn is blocked for portal 419. If it isn't, it creates a subscription with type `Undefined`, method `Portal` and status `PendingOnDispatch`. It then reads `subs.SubspType` to look up the price. The type argument still uses `Data.Enums.SubscriptionType.Undefined`, but that enum now calls its unset member `NotDefined`. Elsewhere in this set of changes, references to `SubscriptionType.Default` in another file become `NotDefined` as well. I only rename the reference, to `Data.Enums.SubscriptionType.NotDefined`, and leave the rest of the call as it is.

One thing still needs checking: that `NotDefined` has the same underlying integer as `Undefined` had. `GetSubscriptionPrice` receives `(int)subs.SubspType`, so a changed value would quietly change pricing. Other controllers that reference the renamed enum members probably need the same kind of update. A quick test should show that creating a subscription here stores the expected type value and that the price lookup still finds a match.